This bullet-handling code no longer builds against the aircraft, animal and prop helpers it calls. Those helpers' signatures have moved on: the flag that marks a round as the player's now goes by a different parameter name, and the prop knock call expects an extra argument. Until the call sites match, the game does not compile. The player's rounds, and the beam path, must still count as player shots when they hit lamps, pilots, planes and animals. A bullet's knock on a placed prop should also behave as it does today.

Each player round calls SwingAircraft.ShootLampsAlong, SwingAircraft.PilotAlong and SwingAircraft.ShellNear between its previous and current position. It passes the named argument fromPlayer: true each time. It then calls SwingAnimals.RoundAlong the same way. The beam path's sub-step loop also calls RoundAlong with fromPlayer: true. When a bullet hits a placed prop, it calls placed.Shot and then placed.Knock with a force and the hit point only.

The calls break because they name the parameter. If the callees' flag is now called `his`, every named fromPlayer: argument becomes a compile error. PilotAlong is worse. There the named argument sits before the positional out parameter, which C# only allows when the name matches the position. I could switch to positional arguments and avoid naming anything, but the bare `true` in these long argument lists says nothing to a reader. The name is the only label the call has, so I keep each argument named and rename it to `his: true`. The value stays true everywhere, because all of these are the player's own rounds.

For Knock, the callee probably now takes a third parameter with no default, or it no longer matches the call. I pass `false` after the hit point. I still need to read what that parameter means in the prop code and confirm that false leaves a bullet's knock as it is now. If true means some other source, such as a melee hit or a different impulse mode, false is the right choice for a round.

I also need to search the rest of the project for other callers that still pass fromPlayer: or call Knock with two arguments, since they will fail the same way. There are enemy-fire call sites that should pass false, and I must not flip those by accident. A test should check that the project compiles. It should also check that a player bullet still shoots out lamps, registers a pilot hit and a plane shell hit, and kills or wounds animals, with the beam path doing the same for animals. A prop struck by a bullet should get the same shove as before.